When a parameter node is copied from another, the copy keeps ID, digits, unit and value but loses its name, format, next-ID link and 24-bit flag, so copies behave differently from the source. Separately, stepping to the next option when the current value matches no option should land on the first option.

The copy routine casts its argument to ParameterNode and copies ID, Digits, Unit, Value and some further fields. Name, Format, nextID and spec24bit are not copied, so a copied node keeps whatever defaults it had. The display, value formatting and any chaining through nextID or 24-bit handling can then differ from the source. The fix is to assign those four fields next to ID, in the same plain style. I still need to check whether other fields are missing too.

NextOption uses FindOptionIndex() + 1 and wraps to 0 only when the result reaches or passes ParameterOptions.Count. I have not confirmed what FindOptionIndex returns when Value matches no option. Unless it is -1, the step can start somewhere arbitrary. I would rather test FindOption(Value) for null and start at 0 than depend on that sentinel. Tests should check that a copy keeps all four fields, and that NextOption from an unmatched value selects ParameterOptions[0] while the normal advance and wrap still work.